A Pix charge's receipt check gives wrong answers. A payment made right after the QR code appears can be missed. Another Pix of the same amount from a different charge can be taken as this one. A bank error reply can still leave the result marked as success. Each charge should be confirmed only by a payment made to that charge.

The receiving loop builds its query window from DateTime.Now plus 10 seconds. It formats that time with a "Z" suffix, as if it were UTC. So the bank reads a local time as UTC and the window is skewed by the timezone offset. The window also opens in the future, so a payment made at once is stamped before `tempo` and fails the `horario >= tempo` test. I'll take the time from DateTime.UtcNow and open the window 10 seconds early. The `fim` end still follows 250 minutes after `inicio`. Going back in time would let an earlier payment of the same amount slip in. So the match also has to require `item["txid"] == txid`, not just the value and time. This only works if the charge's payload carries the txid, and I expect the charge creation needs to pass it along.

The other providers need the same txid test. I'll also set result.Sucesso to false when the response contains "erros", since nothing in that branch sets it now. A test should pay a same-amount charge before the wait and another during it. Then it should check that only the payment carrying the awaited txid is accepted, including one made within the first two seconds.